In the Submarines blueprint refund panel, the injected GUI service is held in a private field named `Gui`. That is the same name as its type, `Gui`. So every use such as `Gui.TopOverlay` or `Gui.Show<UiPremiumShopMenu>(...)` reads like a static call on the type, when it is really a call on the injected instance. This makes the class harder to read and easier to misuse. The field should follow the underscore camelCase style the class already uses for `_content`, so instance access is unambiguous. Behaviour must stay exactly the same.

Right now the class has a `[Dependency]` field declared as `private Gui Gui;`. It is used in `OnEnable`, in the data-setup path right after `ContainerHolder.Container.BuildUp(this)`, in `ActionFailNoMoney`, and in the close callback that sets `isClose = true`. Each of these checks whether `TopOverlay.name` equals "UiMainScreenController" and, if so, casts the overlay to `UiMainScreenController` to toggle it. `ActionFailNoMoney` also opens the premium shop through `Show<UiPremiumShopMenu>`. When the field and the type share a name, C# resolves `Gui.X` to the instance member, so the code works. But a reader cannot tell whether `Gui.Show<...>` is a static helper or the injected service. That matters here, because the injection can run late: the comment says SetData can be called before Awake.

I'll rename the field to `_gui` to match `_content`, and update every use in the class. The field is private, so nothing outside the class can refer to it. Its `[Dependency]` attribute stays. Whether the container injects by type or by member name is something I still need to check. If it matches by name, the rename would break injection. The neighbouring `definitions` field, which has a different name from its type, suggests injection is by type. I am not renaming `definitions` or the other fields, to keep the change narrow, even though they follow a different convention.

There is no logic change. The overlay checks, the casts, the `SetActive` arguments (false on open, true on close or when there is no money), and the deferred `SelectTab("HardMoney", false)` all stay as they are. A test should confirm that after `BuildUp`, `_gui` is non-null. It should also confirm that opening the panel hides the main-screen overlay and closing it restores the overlay, and that the no-money path still opens the premium shop on the HardMoney tab.